Two text helpers misbehave on odd input. Building the GPRS error string throws when every set error bit is at or above maxCount. A result code that is not a number is reported as "operation succeeded". Both should give a sane, non-misleading result.

The GPRS error formatter loops over the bits of errors below maxCount and appends each message followed by delim. It then always shortens the builder by delim.Length. If errors only has bits at or above maxCount, nothing gets appended and the builder is shorter than delim, so setting Length throws. I only trim when sb.Length is at least delim.Length. In that case the method returns an empty string, which seems right for no known errors. Filtering errors against maxCount up front would also work, but the guard is simpler and covers the same case.

In the result-code text method, int.TryParse sets res to 0 on failure, and 0 means success. I reset res to -1 when parsing fails, so non-numeric text falls through to the "no text" handling and not the success message. I still need to check that the switch has no -1 case. Tests should cover errors with only high bits (empty result, no exception), a mix of low and high bits, and a non-numeric code such as "abc" (never the success text).